The export test in EmployeeTests leaves its temporary folder, with out.txt inside it, on disk after every run. Those leftovers pile up and can interfere with later runs. The test should delete the folder and still check exactly what was written to the file.

Right now the test creates a temporary folder. The UI action writes out.txt into it through ChooseFile and Button8. The test then asserts on Ui.Messages, on the stored names, and on the file contents, reading the file inside the final Assert.Equal. Nothing ever deletes the folder, so each run leaves a directory behind. I can't just add the deletion at the end of the method: if an earlier assertion fails, that line never runs.

My fix is to read out.txt into a local variable, written, right after the UI action. Then I delete the folder recursively with IO.Directory.Delete(folder, True), and only after that do the assertions run. The last assertion compares against written instead of reading the file again. I'm avoiding a Try/Finally because reading first keeps the cleanup a single line.

One gap remains. If the file was never created, ReadAllText throws before the delete runs, and the folder still leaks in that case. The test should keep pinning the exact contents: "Li", "Wang" and "Zhao", each followed by vbCrLf. Other tests that use temporary folders probably need the same treatment.